Three actions in the new industry dialog send their requests with the wrong packet IDs: the equipment ratio lookup, the equipment state confirm, and the gold speed-up. The IDs used are hash uplink/downlink notifications, or the acceleration request and its reply in reversed order. The server probably cannot route these requests, or the client waits for a reply that never comes, so the dialog fails to update. Each call should name its own request and the acknowledgement it expects, matching the order other callers across the client are being moved to.

In this dialog each request goes through NFlatBufferBuilder.SendBytes<T>, which takes two ePACKET_ID values and a builder callback. The ratio query passes UINT16_GS_HASH_DOWNLINK_NTF and then UINT16_GS_EQUIP_RATIO_GET_REQ. The confirm passes UINT16_GS_HASH_UPLINK_NTF and then UINT16_GS_EQUIPMENT_STATE_UPDATE_REQ. The speed-up passes UINT16_GS_COMMAND_ACCELERATION_ACK first and the REQ second. None of these fits the pattern in the sibling IndustryDlg and AccelerationDlg being corrected at the same time, which pass the request ID first and the reply ID second. The first ID is probably what goes out on the wire and the second is what the client waits for, so all three requests here are likely mis-tagged.

The fix is to pass the matching GS_ request/acknowledgement pair in that order for each call: GS_EQUIP_RATIO_GET_REQ with GS_EQUIP_RATIO_GET_ACK, GS_EQUIPMENT_STATE_UPDATE_REQ with GS_EQUIPMENT_STATE_UPDATE_ACK, and GS_COMMAND_ACCELERATION_REQ with GS_COMMAND_ACCELERATION_ACK. I considered keeping the UINT16_ hash-notify variants as some kind of routing channel, but no sibling uses that form. Keeping them would leave this dialog the odd one out. The builder lambdas stay as they are. The speed-up still captures WorkID when the confirm popup opens, reads the asset values only when the request is built, and sends isMarch as 0. Only the two ID arguments change.

The reply handlers registered for these ACK IDs should be checked so that the responses reach this dialog. A few other call sites in the wider rename still pass the REQ ID in both positions, and those need a separate look. A test should trigger each of the three actions with SendBytes intercepted. It should assert the exact request and acknowledgement pair and their order, and check that the acceleration call no longer passes the ACK as its first argument.